Two problems show up in the register screens. On the expense view with nothing registered, the sidebar's "保存当前数据" button still pops up "登记已保存", even though nothing was saved. On a machine set to German (de-DE), an amount typed as "1200.50" is misread, because the period is taken as a digit-group mark, so both the stored amount and the amount in words come out wrong. The save button should stay silent when there is nothing to save, and amounts should read the same whatever the locale.

The sidebar save handler calls SaveInputRecord(false) and then always shows the "登记已保存" box. When _registeredRecords is empty, for example on the expense view with no cheque view to start a record, nothing gets saved but the user still hears that it did. I'll return early when the list is empty, so no dialog appears. The input path has its own problem. It parses with decimal.TryParse in the current culture, and MoneyConvert.GetUpperMoney does too. Under de-DE, "1200.50" becomes 120050. Both should parse with the invariant culture first; the form's amount field goes through BusinessValueParser.TryParseAmount. GetUpperMoney also needs to round half away from zero to the fen. An amount that rounds to zero should be treated as zero. That probably means the funding-plan filter has to compare rounded amounts as well.

In the tests, I'll first open "expense" with nothing seeded. Clicking "保存当前数据" should produce no modal. Then, with the culture switched to de-DE inside a try/finally, I'll add a record through "新增" with the amount "1200.50". The saved amount should be 1200.5 and the preview in words should be 壹仟贰佰元伍角整.